The repository base class's cached-fetch helper takes a lifetime argument simply called "days", so call sites don't make clear that it sets how long a result stays in the local cache. The argument should be named for what it controls, with caching behaviour unchanged.

GetAsync<T> takes a key, an API function, a `double days = 1` and a `forceRefresh` flag. When it calls the API it stores the result with `Barrel.Add(key, _result, TimeSpan.FromDays(days))`. So the parameter is only ever the cache expiry, but "days" alone could be read as a date range or a query window passed to the API. I'll rename it to `cacheDays` and leave the type, default of 1, position and use in TimeSpan.FromDays as they are, so behaviour doesn't change.

A rename is cheaper than wrapping the value in a TimeSpan or adding an overload, and it doesn't touch positional callers. Callers that pass it by name (`days:`) will no longer compile, though. I still need to search the derived repositories for that form and update them. A test should check that a fetched value is cached with an expiry of cacheDays days, and that leaving it out still gives one day.